The training menu shows its hover panel and its follow panel together. Each panel has its own mode buttons and start button, so the menu is crowded and it is unclear which choice applies. The menu should show one panel at a time, with tabs labelled Hover and Follow to switch between them. Whatever panel is showing should keep applying its own mode choice, including at the moment it is hidden.

Right now the boot code for the training menu looks up the TrainingHoverPanel under "Hover" and the TrainingFollowPanel under "Follow". It wires their modes inline through TrainingModes, and both panels sit in the menu at the same time. I want the menu to have tabs. So I keep references to both panels, still pass each one to TrainingModes, and then hand their game objects to TxTabs on the menu, in the order hover then follow. I'm probably relying on TxTabs to build or find a "Tabs" child with buttons named after each panel and to toggle their visibility. I still need to check how it names those buttons and which tab it opens first. A panel going hidden must not lose or overwrite the mode the user picked. The intent is that each panel applies its own choice while shown and as it hides, and I'll note that in a comment. I also update the header comment to say the panels sit on tabs.

The tests have to click through the tabs now. The hover test clicks "Tabs/Hover" before "Hover/Modes/NoseIn". The follow SideToSide test currently sets trainingGameType and calls CreateGame directly. Instead it should open the Training menu, click "Tabs/Follow", choose SideToSide and press Start. It then asserts that the created game is a FollowSideToSide. That pins the real path through the tabs, so the mode set while a panel is shown is the one that actually starts.